When a needed provider is missing from the other-provider combo box, the user has to leave the form, add the provider through the Other Providers list, and come back. They should be able to add the provider from beside the combo and have it selected right away.

spCmbOtherProvider is a lookup combo. Today it only offers providers that already exist, and the only place to create one is FrPhysRefEdit, reached from the Other Providers list. I want a public handler with the standard sender/EventArgs signature. That way any form hosting the combo can wire it to an add button's Click without writing its own code. The handler opens FrPhysRefEdit with 0, which probably means a new record. If the dialog returns OK, it calls ReloadData so the new row is in the list, then sets Value from GetPhysID.

The order matters: reloading after setting Value would lose or fail the selection. On Cancel the list and the current value stay as they are. The form is disposed in both cases.

A test should check three things. A saved provider appears in the combo and is selected. Cancelling leaves the previous value. GetPhysID returns the new ID after save; I still need to confirm this in FrPhysRefEdit. Host forms then have to add the button and hook up the handler.